The small shared helpers for reading config, XML and text files are still reached through the nested Misc.Misc namespace. The core and its providers should instead use the shared FensaVio helper library that the client, the core and the providers all depend on. Config lookups such as StartMessageNumber and OnError must behave exactly as before.

In this file, the K300 logon path reads two settings from the applicationSettings/Lanralin.Core.Properties.K300Provider section. StartMessageNumber is read as an int with a default of -1; a value of 0 or more overrides m_StartMessage. OnError is read as a string with a default of "Exit", and "Restart" resets m_StartMessage to 0. Both calls go through Misc.Misc. The helpers now live in the static class FensaVio.Misc, which has the same GetAppConfigInt and GetAppConfigString signatures. I only need to requalify the calls here. The arguments and the logic around them stay as they are.

I am using the fully qualified FensaVio.Misc instead of a using directive, because a bare Misc would be ambiguous next to the old Misc namespace. The new GetAppConfigInt parses with the invariant culture and falls back to the default on bad input, so the -1 default still means no override. Other callers, such as ItemNames, the OuterFields code and the DB updater, need the same edit. After that, the project needs a look to see whether any Misc.Misc references remain and whether the old Misc project can be dropped. Tests should check that a missing StartMessageNumber leaves m_StartMessage unchanged and that a missing OnError defaults to "Exit".